The SDF drawing helpers have unclear or clumsy signatures. The single-radius background-rect overload takes a bare `radius` that reads ambiguously next to the per-corner overloads, and `Stroke` makes callers spell out a size even for the usual thin outline. Callers should get clearer names and sensible defaults.

`DrawSdBackgroundRect(this Gui gui, float radius)` forwards to `DrawSdRect(gui.CurrentNode.Rect, radius)`. Its sibling overload takes `tlRadius`, `trRadius`, `brRadius` and more, so a named argument `radius:` does not say whether it is a corner radius or something else. I am renaming the parameter to `cornerRadius`. The behaviour stays the same. Only call sites that use named arguments break. The notifications code calls `radius: 8`, so it has to switch to `cornerRadius: 8`. Other named callers still need a search.

The `Stroke(builder, strokeColor, strokeSize)` overload forwards with an offset of `strokeSize * -0.5f`. I am giving `strokeSize` a default of `1f`. A one-pixel stroke is probably the common case. A default is simpler than adding another overload, because a new overload could become ambiguous with the existing three-argument `Stroke`.

A test should check two things. First, `Stroke(color)` behaves the same as `Stroke(color, 1f, -0.5f)`. Second, the renamed overload still draws the same rect.